The settings form doesn't build. The port-handling and setup part of the form calls helpers, fields and controls by names the rest of the class doesn't use. One example is the connection kind, which that part calls by an unclear name while elsewhere it is ConnectionType. It should use the same names as the other parts, so the project compiles and reads consistently.

Separately, enumerating serial ports fails in a 64-bit process. The whole port refresh ends with an "unknown error" message instead of listing ports. The port list should work in 64-bit processes too.

This part of the form builds the port combo box, opens and closes the port, and queries the printer and type IDs. It also switches the screen between import modes and fills the export file header. It reaches into the rest of the partial class through names like ShowMsg, EnableCommWidgets, GetPortName, wNNueatafd and dmGul2Mlod. The other parts now declare the field as ConnectionType, the "no interface" label as LanInfoLabel, and the message helper as ShowMessage. They also use UpdateTitle and QueueCommandFrame. So every reference here that still uses an old or unclear name is a compile error, or at best points at something that no longer exists.

The fix is to bring each call site in line with what the other parts declare. That means ShowMessage, SetControlsEnabled, ExtractPortName and DetectPortKind. It also means SendCommandEx, TryLookupMapping, RequestBtSettings and RequestLanSettings. Other sites become UpdateTitle, ClearEditBoxes and UpdateInterfaceVisibility. The draw and load steps in SwitchMode other than DrawPrintRelatedItems and DrawAdvanced become ShowReceivedData, ShowLanSettings and the four Load*Settings methods. The rest become FindTabIndexByTitle, GetInterfaceName, SaveConfigFile, ApplyFormToFileData, ApplyLanFormToFileData and EncodeNibbles. I could add thin forwarding wrappers under the old names instead. That would leave two vocabularies in one class and keep unclear names like wNNueatafd alive. Renaming the uses is cleaner.

Several of the new names don't obviously describe the same job as the old ones. setRollChkBoxChecked(true) becomes ClearEditBoxes(true), and CheckStatus(out rtn) becomes SendCommandEx(out rtn). IsPrinterModel becomes TryLookupMapping, and GetIfPrefix becomes GetInterfaceName. I still need to look at each target's signature and behaviour. Checking the parameters matters most where it counts: the out int for SendCommandEx, the ref SettingTable.PortKind for DetectPortKind, and the bool return of TryLookupMapping. ShowMessage is called here with four arguments, while another part calls it with two or three. Probably the trailing parameters are optional, but I'll confirm the signature accepts the default-button argument. Messages.GetString is used unqualified, so I'll add a using for ResourceKeys. The comments that name TryGetTcpPortKind, FileExport and ExportWrapper_Byte should follow the new names so they don't point at nothing.

The real behaviour bug is in the port enumeration loop. It computes each entry's address with mapBaseAddr.ToInt32() + offset * 2. In a 64-bit process, ToInt32 throws once the mapped address doesn't fit in 32 bits. The surrounding catch then disables the controls and shows the unknown-error message. The port list is never built, even though the finally block still frees the list. Switching to ToInt64 keeps the full address, and the int offset widens without trouble. In a 32-bit process the result is unchanged. Using IntPtr.Add would also work. ToInt64 is the smallest change and matches the existing constructor call.

Edge cases stay as they are. The loop still stops early on a null string. TCP ports are still recognised by the name prefix, and a failed kind detection still aborts the refresh. The connection kind is still stored before ApiOpen, so it reflects the chosen port even when opening fails. FillFileHeader still truncates ConnectionType to one byte. The availability check still treats a kind equal to DefaultTimeout as always matching. None of these should shift with the renames.

A test should first pin down that the project compiles with every reference resolved. Next, in a 64-bit process the port list should fill without the unknown-error dialog. Selecting a port should set ConnectionType to the entry's value. SwitchMode should still select the tab from SettingTable.Labels for ConnectionType on imports, and leave the tab alone when switching interface. The saved file name should still get one interface suffix per available connection, or the DefaultTimeout suffix otherwise.